In the barracks panel, a soldier's slot makes a soldier only on a single tap. Holding it down does nothing more, so filling the army means tapping over and over. A held press should queue one soldier after a second, then keep queuing one every 0.15 s until the finger lifts or supply runs out. The previous and next arrows that move between a village's barracks are also not hooked up, so a player with more than one barracks cannot move between them from the panel.

Today the scene setup for the barracks wires the discharge popup's buttons and gives the barracks_sollist prefab a single "CreateSolidier" message for a tap. Nothing sends the slot's press or release to the barracks script. The panel's prefab has the btn_prevbarrack and btn_nextbarrack objects, but nothing binds them to anything, so they do nothing.

For the hold, I add two UIButtonMessage components on the slot prefab. One sends "ClickStartSolidier" on OnPress and the other sends "ReleaseStartSolidier" on OnRelease. The tap message stays as it is. The barracks script probably already runs the one-second delay and the 0.15 s repeat between those two calls. I want those methods to receive the message, not a new timer here, which keeps the scene code to wiring only. I still need to check that the tap and the press do not both queue a soldier on a short touch. For the arrows, I bind both buttons to "MoveBarracks". I also set them on the barracks component as btn_prevbarracks and btn_nextbarracks, so the script can hide them when the village has only one barracks.

The test should build a second barracks, open the first, and hold the shield elemental's slot for about two seconds. The harness's Drag needs a frame count for that, and the script's drag command gets an optional N. The test then checks that the army reads 20 / 20 from 16, that the supply popup appears, and that the server's makes count four soldiers, all on the first barracks. Last, next and previous should cycle the title between Barracks 1 and Barracks 2.